The loot-box chests placed on the harbour quay overlap the harbour's buttons. Players can misclick, or fail to reach a button at all, when a chest sits on top of it. The chests should sit on the quay clear of those buttons while keeping their current horizontal spread.

The harbour setup creates four LootboxHarborChest objects under harbourRoot. It places them at fixed x positions of -4.6, -3.2, 3.2 and 4.6, all at HarbourY - 2.3. At that height they probably overlap the harbour's buttons, which likely sit lower on the quay, so the chests cover them visually and may compete for clicks. The smallest fix is to raise the chests to HarbourY - 1.8 and leave the chestX spread as it is. The ship UI is placed at HarbourY + 1.2, so 1.8 below the harbour line should still leave a wide gap from it.

I still need to check where the buttons are actually laid out, in case another file moves them. A test or visual check should confirm that each chest's bounds stop short of every harbour button and that all four slots stay inside the quay area. I am also updating the comment so the reason for the height is recorded.